After a batch of shipments is processed, the code that reads each shipment's result cannot easily tell what happened. It cannot see which shipment the result belongs to, whether processing succeeded, whether the USPS or Endicia account ran out of funds, or whether a WorldShip shipment was handed off for export. The result also holds any postal or USPS error, when callers only care about insufficient funds, for example to prompt the user to buy postage. The per-shipment result should capture just the insufficient-funds errors and report these outcomes directly.

Today `ShipmentResult` stores a `PostalException` and a `UspsException`. The processing service fills them by pulling the innermost exception of each type out of a `ShippingException`. Both types are broad: any postal or USPS failure lands in those fields. A consumer that wants to react only to an empty postage account would have to inspect the exception again. The result also has no plain success flag and no way to reach the processed shipment, even though it already keeps `shipment` from the context.

I want the capture itself to pick out the right errors. So I narrow the fields, the constructor parameters and the `PostalSettings`/`UspsSettings` properties to `EndiciaInsufficientFundsException` and `UspsInsufficientFundsException`. The processing service then asks `GetInnermostException` for those types, so nothing else gets through. I could keep the broad types and filter downstream, but then every reader would need the same check. Typing the field makes the meaning plain.

Next I add read-only members that consumers probably reach through a shared result interface; I still need to confirm what that interface requires. The out-of-funds property returns the USPS error if there is one, otherwise the Endicia one. The cast to `Exception` is needed so the `??` operator compiles across the two types. The terms-and-conditions error is always null, because no carrier here raises one. Success is simply `IsNoOp`: there is no error message and the shipment is not excluded. That means an excluded shipment counts as not successful, which callers should know. WorldShip export is true only when processing succeeded and `ShipmentTypeCode` is `UpsWorldShip`. I need `using System` for `Exception`. The old `Carriers.Postal` import gives way to `Carriers.Postal.Endicia`.

The processing service must change its locals and `out` parameters to the narrower types so the constructor call still matches. Any other place that builds `ShipmentResult` or reads `PostalSettings`/`UspsSettings` as the broad types also needs a look.

Tests should cover these cases:
- With a USPS insufficient-funds error, the out-of-funds property returns it.
- With only the Endicia error, that error is returned.
- With neither, the property is null.
- With both, the USPS error wins.
- Success is true only with a blank error message and no exclusion.
- WorldShip export is false for a WorldShip shipment that has an error, and false for a successful non-WorldShip shipment.